When I import a file into an open survey while its last record is selected, the main window doesn't end up showing the imported survey properly. The name, the records and the grid should all reflect the import, whatever row was selected beforehand.

ResetRightPanel closes the open survey. It first clears _currentSurvey and _currentRecord and empties the fields with events suspended. After that it resets the title and _records, and only then sets dgvRecords.RowCount to 0. Emptying the grid makes it move the current cell to another row while the rows are removed. When the last row is selected, that move probably fires the row-enter handling, which loads that row's record and sets _currentRecord again after it has already been cleared. The stale record then leaks into what the panel shows next, and the import ends up displaying the wrong survey state.

I'll empty the grid at the very start of ResetRightPanel, before the survey and record are cleared. Any record the grid shows while its rows go is then wiped by the clearing that follows. Suspending events around the row reset is an alternative, but row entering probably doesn't consult _suspendEvents everywhere. Moving the reset first is the simpler fix.

A test should save a survey with four records and select row 3. It should then import a two-row file through the dialogs and check three things: the survey list still holds only "Four", the name box reads "imported", and the grid has 2 rows.